The open-panel widget doesn't work with the new panel navigation stack. Clicking it should open its configured panel on the nearest navigation controller and report when that panel opens and closes. Setting its enabled flag should actually enable or disable its button.

Right now `isEnabled` on WidgetOpenPanel is a plain auto-property, so toggling it changes nothing the player sees or touches. I'll make it read and write `btnOpen.isEnabled`, so the button itself is the single source of truth. The click path already ends in `this.OnClick_Open()`, but there is no implementation here that opens a panel through UINavigationController, which now owns the panel stack.

In `OnClick_Open` I'll look up the UINavigationController among the widget's parents rather than a global manager, since other panels are moving to their own `navigationController`. Then I'll call `OpenPanel(panelType)`. That returns null and logs an error when no prefab matches, so in that case I bail out before `onOpened` fires. Otherwise I add an EventDelegate to the panel's `onClosed` list that forwards to the widget's `onClosed`. `OpenPanel` fills that list before returning, so the add is sound. Finally I invoke `onOpened`.

Tests should check three things. Toggling `isEnabled` is reflected on the button. A click pushes the panel and fires `onOpened` once, with `onClosed` firing when that panel closes. An unknown panel type fires neither callback.